In the code that reads the impression logging mode from config, the local holding the old mode before parsing is called `temp`. That name says nothing about its purpose in the comparison and log message. It should be renamed to state that it is the previous mode, with no change in behavior.

Right now the block saves the current m_ImpressionLoggingMode into a local named temp. It then casts the parsed integer from loggingModeNode.InnerText into the enum without a range check. If the old and new values differ, it logs both through log.DebugFormat and sets m_SoftConfigUpdateRequired. The comment above explains the intent, but "temp" makes a reader look back to see that it is the value before the update. I'll rename it to previousMode, which reads naturally in both the comparison and the log arguments.

This is purely a rename inside the try block. The cast, the comparison, the soft update flag and the log text stay exactly as they are, including the "Impession" misspelling, which I'm leaving alone so log output doesn't change. Nothing outside this local refers to it, so no other code has to follow. Existing tests, if any cover mode changes, should pass unchanged. A check that a changed mode sets m_SoftConfigUpdateRequired and an unchanged one doesn't is enough.